Several play tests check too little or lean on the wrong things. The single-run screen check passes even if every map looks highlighted, because the test run-button template starts with its selection border visible. The level-complete check never looks at the shown progress. The leaderboard-row test borrows a row that the fixture puts on the complete screen only for that test's sake. One test reaches into a private coroutine by reflection. I want these tests to check what a player actually sees, through public behaviour, so they fail when the game really breaks.

Right now the single-run test only asserts that the first map, AIRFIELD, and the Classic mode are selected. The shared RunButton template in the test assets creates its "Selected" child active by default. So an unselected button would look selected anyway, and the test cannot tell that only one map is highlighted. I'll create that border inactive in the template. Then I'll add the second child of "Maps" (harbour) to the assertion and require that it is not selected while airfield and classic are. The later check that neither airfield nor classic stays selected after picking LongDrift also means more once the default is off.

On the level-complete path, the test checks coins after passing checkpoints 0, 1 and 2, but not the progress label the screen shows. I'll assert the "Progress" text and the coin total together as one tuple, expecting "2/2". That way a wrong counter fails in the same place as a wrong payout. The later check of the formatted coin text after the wait stays as it is.

The leaderboard-ID test currently finds a ScoreTableElement in the scene. That row exists only because the scene builder puts a ScoreRow under the complete screen. The builder's own comment says it is "the player's leaderboard row", but nothing in the game flow there seems to need it. I'd rather have the test build its own row with Build.Go, an Image, and the rank, name and score texts plus the green and black/gray colours it compares against. Then the fixture can drop the row and shorten its comment. The test then owns every field it reads, and the Row helper's results no longer depend on scene layout. I need to make sure the colour values the test uses match the ones it passes in.

The AnimationContoll test calls the non-public PlayAnimationWithCallback through reflection and steps the engine to see the callback. That ties the test to a private method name and signature rather than to anything observable, so I'll remove it instead of patching the reflection. The same reasoning applies to the shop test that invokes SaveConverter's private RemoveUnusedParts. That test should keep only the public round-trip assertions, and it gets a name to match. Other tests that go with this work lean on a full restart: coins persist after a failed purchase, and a broken car save is reported and sold on load rather than on click. Those are worth checking together with the rest.